When SetCards is asked for a card value the shoe does not hold, it returns false but can leave an earlier game in place. Later calls such as CalcBestAction then act on stale state instead of reporting an error. A failed setup should leave no game behind. Separately, a form created earlier in the same file is never disposed.

Today the card-setup method clears m_cardsPlayer, m_cardsPlayer_SplitL and m_cardsPlayer_SplitR before it builds the hands by value. It does not touch m_tol.m_game. So if a value is missing from the shoe, the method returns false with the hands half built, while m_game still points at whatever game was set up before. I think anything that reads m_game afterwards, CalcBestAction for one, probably works from that old game instead of failing. The simplest fix is to null m_game alongside the other clears at the start. Then every early false return leaves no game, and I don't have to reset it on each failure path. Success paths presumably assign a fresh game later, but that needs a look. The doc comment should say that a failure leaves no game.

In the earlier method, the form it creates is never disposed before that method returns true. I'll dispose it right before the return. The test should first set up a valid hand. Then it calls SetCards(8, 8, 15), which asks for a value the shoe lacks, and asserts that it returns false, that tol.m_game is null, and that CalcBestAction returns ActPl.Error.